Pages in the external web admin call the master page's JavaScriptAlert with different names for the alert-type enum. Some pass BaseMaster.DialogMessageType and others pass BaseMaster.AlertType. BaseMaster exposes the type under one name, so the pages need to use that name consistently. That lets the site build and keeps success and error alerts working. Each alert should show with the same message and the same severity as before.

Right now this page reports outcomes through ((BaseMaster)MasterPage).JavaScriptAlert, passing BaseMaster.DialogMessageType.Error or .Success. Errors go that way when loading the card-actions list fails and when Interface_LoadPage throws. After a delete, a success alert follows reloading the list with Interface_LoadPos_CardActionsList, and a failed delete gets an error alert. Other pages pass BaseMaster.AlertType instead, so the enum name is not consistent across callers. My plan is to make every caller use BaseMaster.JavaScriptAlertType. I am not adding overloads or an alias enum, because that would keep two names alive for one concept. The BaseMaster side probably defines or renames the enum to that name. I still need to check that it declares members named Error and Success, since every call site relies on both.

The edit is mechanical. I swap only the qualifier and keep each member, so Error stays Error and Success stays Success. The message arguments, GetErrorMessages, GetOperationMessages and the exception text, stay untouched. One caller passes Success for the "REGISTER_NON_EXISTS" message. That looks odd, but I preserve it rather than silently change behaviour here. The same substitution runs across the products-conditions pages and the other pages that use AlertType. I still need to search the project for any remaining DialogMessageType or AlertType references, which would fail the build. A check should confirm that the solution compiles and that a delete still shows a success alert while a failed operation shows an error alert.